The navigation part of UltraGridLayout does not agree with the rest of the class. It declares the base class again and keeps its own column-scroll-region field, and it refers to the grid, the row regions, the view style and the snaking flag by names that do not match the fields the other parts of the class declare. As a result the class does not build cleanly. Region cycling could also run against a collection that is never filled. Keyboard navigation, snaking selection and Ctrl+Tab region switching should all work on the layout's real state.

UltraGridLayout is a partial class split across several files. The part I am looking at holds the keyboard navigation logic: GetNextCell, GetNextRow, GetFirstCell, GetLastRow, ActivateNextRegion, ActivatePreviousRegion, and the Form and rectangle helpers. It opens with an Inherits of Infragistics.Shared.KeyedSubObjectBase. It also declares a private colScrollRegions field of type ColScrollRegionsCollection. Its body reads m_grid, m_rowScrollRegions, viewStyleImpl and a bare snaking flag.

The private-members part of the class declares _grid, _colScrollRegions and _rowScrollRegions, and another part declares m_snaking. The main part also carries its own Inherits and Implements. So this file's names point at fields that do not exist under those names, and it duplicates the base-class declaration. The local colScrollRegions field is the worst of these, because nothing ever assigns it. If ActivateNextRegion compiled against it, GetNextVisibleRegion would be called on Nothing the first time the user cycles regions. The members part already declares _colScrollRegions, so the real collection lives there.

I will bind everything to the canonical fields and not add aliases or wrapper properties. The code offers a second route: keep the local names and forward them to the real fields. That would leave two names for one piece of state, and the stray colScrollRegions field would still be there for someone to use by mistake. The other partial files are being moved to the underscore names in the same way. Examples are Me._grid.ActiveRowScrollRegion, Me._bands and Me._grid.FlatMode, and those files also drop their duplicate Inherits and unused fields. Following the same convention keeps the whole class consistent.

In practice I remove the Inherits line and the colScrollRegions field from this part. I turn every m_grid into _grid, m_rowScrollRegions into _rowScrollRegions, and colScrollRegions into _colScrollRegions. The viewStyleImpl reads become _viewStyleImpl, and I still need to confirm that field is declared under that name in the members file. Every write to snaking becomes m_snaking, which matters for card rows. Those rows set the flag on entry, and reaching the pivot row of ActiveRowScrollRegion clears it. Behaviour should otherwise stay as it is. The one branch in GetNextCell that checks for a missing grid keeps that check, now against _grid. The Form property still returns Nothing when there is no grid. The GetLastCell and GetLastRow paths still return Nothing when the view style implementation is missing.

After this I need to build the whole project to catch any part that still says m_grid, bands, rows, valuelists or one of the other field names that are going away. The removed fields in the members part, such as scrollbars, viewStyle and the selection strategies, probably had readers in other files that also have to move to the canonical names.

For tests, I want a grid with more than one column scroll region and more than one row scroll region. ActivateNextRegion should step through the column regions, then move to the next row region and wrap to the first column region. ActivatePreviousRegion should do the reverse. Neither should throw. A card-view test with Shift selection should show snaking starting on a card row and ending at the pivot row. A test with no rows or no view style should confirm that the first and last cell and row lookups return Nothing and do not fail.